The Spearman rank correlation matrix comes back with only its diagonal and upper triangle filled in. The lower triangle stays zero. A correlation matrix should be symmetric, so r[i, j] must equal r[j, i], and callers who read the lower half currently get wrong values.

Right now the code ranks each column and then runs a Parallel.For over the columns. Task i computes the statistic for rows j ≤ i and writes only correlations[j, i]. The matrix starts as the identity, so the diagonal is 1, but every cell below it keeps its zero. The comment calls this out as intended, yet a correlation matrix has to be symmetric. Anyone indexing [i, j] with i > j silently gets 0 in place of the coefficient.

The smallest fix is to mirror the value inside the same task: after writing correlations[j, i], also set correlations[i, j]. I could instead add a second pass that copies the upper triangle down after the loop. Writing both cells in the task avoids that extra pass, and the write sets stay disjoint. Task i now owns column i at rows j ≤ i and row i at columns j < i. Another task k ≠ i touches only column k and row k. A cell [i, j] with j < i can't collide with any [j', k] where j' ≤ k, because that would need i ≤ k. So the parallel loop needs no locking. I'll update the comment to say this.

For j == i the mirror just writes the diagonal back over itself, which is harmless. The test that compares each r[i, j] against the pairwise Spearmans should also assert r[i, j] == r[j, i], so symmetry is pinned down.